SqlHelper has two problems. Under a culture such as de-DE, double and decimal values are written into the generated SQL with a comma, as in "1,5", which breaks the statement. AddAmount can also misread an existing value. The index that Add returns for a new column is one too high, so passing it to SetCompare marks the wrong column. Removing a column also leaves its compare operator behind, so later compares end up on the wrong columns. Numbers should always be written with a decimal point, and the returned indices should stay correct after a removal.

When a new column is added, the Add overloads set colIndex to ColumnList.Count after appending, which points one past the new entry. SetCompare(index, op) depends on that index. Callers who pass the return value get the next column, or an out-of-range slot. Returning Count - 1 fixes this in both places that append, the scalar path and the list path. Remove drops entries from ColumnList, ValueList and QuotedList by index but leaves CompareList as it is. Every compare after the removed column then shifts onto the wrong neighbour. CompareList is probably filled only up to the highest index that was set, so I remove from it only when index < CompareList.Count.

Number formatting uses the current thread culture in three places. Add(string, double) calls f.ToString(). The object fallback calls o.ToString(), which is where a decimal ends up. AddAmount parses the stored string with Convert.ToDouble and writes it back with ToString(). Under de-DE that produces "1,5", which is invalid SQL and cannot be parsed back reliably. I pass CultureInfo.InvariantCulture everywhere. For the object path, Convert.ToString(o, InvariantCulture) handles any IConvertible without a type switch. I don't want to change the thread culture globally, because that would affect callers.

A test should set CurrentCulture to de-DE around Add(1.5), AddAmount(0.25) and Add((object)12.5m), and expect 1.75 and 12.5 in BuildUpdate. A second test should feed Add's return value straight into SetCompare. It should also check that Remove("gone") keeps the later ">" and "<" on their lot_count columns.